The shipped data tables break what the game expects of them. News titles drift out of step with the news event ids, so the first tournament win shows the generic "大赛公告" title instead of "首次大赛优胜". Tables should be fixed so this cannot recur silently.

The code trusts the tables loaded by AppData.LoadTables without checking them. newsTitles_ is read by event id, so it needs exactly one row per id from EVENT_NEWS_OPEN to EVENT_NEWS_INIT_HSC. A missing or extra row shifts every title after it, which is probably why news 1 shows the announcement title. Two other assumptions sit only in the data as well. The first campaign (activity group 0) should bring a guest whose state_ is not yet 1. A tournament's ntmGuestData_ opponents should never include, among those IsEntryAble accepts, a guest who already belongs to the store (state_ == 1), who can still join through a campaign (appearActGroup_[0] >= 0), or whose charaType_ is 1. I'm not certain what charaType_ 1 means, but it belongs in that group.

I'd rather fix the rows than make the code cover for bad data. The bad rows need correcting, and I'll add a test that loads the real res directory from AppContext.BaseDirectory and checks all three rules. The news form test's expected title changes to "首次大赛优胜".